The countdown labels for the bullet, thunder and wolf powers in the game manager build their text with `string.Empty` and carry a stray double space after the `=`. The three lines should use one simple, consistent style. The shown values must not change.

In the game manager, each of the three countdown blocks sets its label the same way. `mermitext.text`, `thundertext.text` and `wolftext.text` are each set by concatenating `string.Empty` with the integer counter. The counters are `mermideger`, `thunderdeger` and `wolfdeger`. Each of these sits just after the `Invoke` that schedules the next countdown tick one second later. The result is correct, but the form is wordy and each line has a stray double space after the assignment. I want the three lines to read uniformly and plainly.

I'll switch each to an empty string literal concatenated with the counter and fix the spacing. `""` and `string.Empty` are equal, so the text shown is unchanged. I could have used `ToString()` instead, but that alters how the lines read more than a tidy-up needs. The `Invoke` calls and the `else` branches stay as they are. No behaviour changes, so a test would only confirm that each label still shows the current counter value as plain digits.